The temporary-part tests break when the ICs table starts out empty. The component info page then opens straight on the new-part form, and there is no "new part" button to click. The tests should reach the new-part form whether the table has parts or not, so they stop failing depending on what data is present.

These tests open ComponentInfo.aspx?table=ICs and then always click P + "cmdNewPart" to get the blank part form. That assumes the page lists existing parts and shows that button. When the table holds no parts, the page probably renders the new-part form directly, so the button isn't there and the click fails. This file doesn't seed ICs itself, so its outcome depends on test order and shared data. Other test files repeat the same get-then-click pattern, which is why I don't want to patch each call site on its own.

The shared helper in ComponentInfoTests, NewPartForm(browser, table), does the check in one place. It gets the page, clicks cmdNewPart only if the body contains that name attribute, and otherwise returns the page as it is. Both tests here switch to it, and the add-as-temporary and assign steps stay unchanged. A test should pin down that the form comes back usable in both cases: a table that already has rows, and one that has none.